The debug info viewer reads the log file on a timer tick and adds entries to the grid from a non-UI thread. This can raise cross-thread errors or corrupt the grid. Entries can also show message or details text carried over from the entry before. Updates need to run on the UI thread, and each entry should show only its own text.

The parsing loop runs on each tick and reads the whole file again from the start. For each finished entry it sets a RowFilter on private_DataViewDebugInfo for the ID and adds a row to private_DataTableDebugInfo only when the filtered count is zero. That code probably runs on a timer or worker thread. Changing the view's filter and adding rows to a table bound to a grid from that thread can throw cross-thread exceptions or leave the view in an inconsistent state. I will wrap the filter-and-add step in Invoke with a MethodInvoker, so the check and the insert run together on the UI thread. I prefer Invoke to BeginInvoke here because the captured id, message and details get reassigned on later lines, so the delegate has to finish before the parser moves on.

The second problem is message and details. They build up across lines and are never cleared between entries, so an entry can inherit text from the entry before it. When x is 1, the ID line, I will reset both to empty strings. Tests should check that two entries keep separate details, that a second read adds no duplicates, and that updating the grid from the parsing thread raises no cross-thread exception.